Saving and reopening a system does not preserve floating point values exactly. A header's pipe length of one third, for example, comes back slightly different after the round trip, and so can any other float or double stored on components or in table rows. Saved files should reproduce every numeric value bit for bit when loaded, so that reopened designs match what the user entered.

The writer currently turns every plain value into an attribute with Convert.ToString and the invariant culture. It does this for DataTable cells, for public fields and for settable public properties. For float and double, that conversion uses the default format. On the .NET Framework that is probably shortest-ish precision rather than round-trip precision, so a value like 1f/3f is written with too few digits. Parsing it back then gives a neighbouring value. Integers, strings and enums are not affected. I'll route all three call sites through one helper, so no path can miss it. The helper special-cases float and double with the "R" format in the invariant culture and leaves everything else on Convert.ToString. It has to unbox to the exact type, because "R" on a float boxed as object only works after a cast to float. Changing the reading side seems unnecessary, since parseValue presumably parses with the invariant culture and accepts "R" output, including exponent forms; I still need to confirm that.

The existing save/open test asserts that the header's pipeLength is 8f, which any format round-trips. I'll set that header's pipeLength to 1f/3f before saving and assert exact equality after reopening. That test pins down full precision.